The e-mail approval tests still carry internal case codes such as C3 and C5, both in the class summary and in a test method name. Those codes mean nothing to a reader outside the original plan. The tests should read on their own, named only by the behaviour they check.

Right now the summary comment on this test class says the approval requests by e-mail are "C3, C5". One test method is also called C3_pedido_de_pre_aprovacao_enviado_por_email_e_requisicao_aguarda_pre_aprovacao. The rest of that name already describes the behaviour: the pre-approval request is sent by e-mail and the requisition then waits for pre-approval. So the prefix only ties the test to a code that is unclear to anyone reading the suite. I'll remove the parenthetical from the summary and drop the prefix from the method name. The test body, including the loopback TcpListener setup, stays as it is.

Other test files probably use the same kind of prefixes, so they need a look so the naming stays consistent. The C5 case in this class likely has its own prefixed method that needs the same rename. Renaming a [Fact] method changes how it shows up in test runs, but nothing calls it directly. There is no behaviour to pin down beyond the tests still being discovered and passing.